When the "active only" filter in the Windows-folder data window is switched off and on again, rows whose company id is 0 (folders for XML data, shown as "(Company From XML)") make the reload try to connect to a company that doesn't exist, and a message appears. Reloading should treat these rows the way the initial load does: no company connection, no message.

The reload loop walks mdtWinFld row by row. Each time the row's Com_id differs from lintCompanyId, it closes oitcon and opens a new connection for that company. A comment there says rows with company 0 are not skipped in this branch, so a company-0 row sets this connection step off. There is no real company behind 0, so the user is asked about "(Company From XML)". The load path already skips such rows. I mirror it by adding a Com_id != "0" check to the company-switch condition. That keeps the existing connection and lintCompanyId for later rows, and the structure of the loop stays as it is.

The folder lookup that follows is still guarded by !ldr.IsNull("Rec_id"). If a company-0 row has a Rec_id, the lookup would run on whatever connection is open, possibly none. Probably such rows carry no Rec_id, but I should check. The stale comment needs trimming. A test should toggle etbbtnIsActive off and on with one data-less folder row and assert that no message appears and the row still shows "(Company From XML)".